When a user exports the assessment report as text to a file name that is not .txt, or prints forms while no Acrobat Reader location is configured, the application should say plainly why it cannot do it. It should not write the file or leave a Temp folder behind. Printing an incomplete assessment should warn that it will proceed with incomplete data.

The scenario is this. The IRF table has ACTIONRS set to '1' and adobeLocation is empty. The user opens the report viewer with printReport_button and picks the text export menu item. Given "report.doc", the app should reply with exactly one message: only TXT format is allowed, the file must have an extension of TXT. It should then let the viewer close, so that no frmAR3Viewer is still shown. After that, PrintForms_button should give two more messages in this order: the incomplete-assessment warning, then the notice that printing is disabled until the Systems Administrator specifies the Acrobat Reader location. How the current code handles each of these still needs a look. It may fail silently, throw, or save anyway, and I'll bring the messages in line with these texts.

The test needs to pin down the exact wording and order of all three messages. It also needs to check that report.doc is not created and that no Temp directory is left in the assessment folder. That matters because forms printing probably stages files in Temp before it finds out there is no reader. So the missing Adobe location has to be caught before any temporary files are written, or those files have to be cleaned up when printing stops.